Calling GetCarIconeGameObject on a Record corrupts later calls to GetCarGameObject. Afterwards, the model getter returns the icon instead of the car model. The two getters should be independent and callable in any order, repeatedly. Each should always return its own asset: the model or the icon.

Right now GetCarGameObject loads a model into mCarGameObject only when the field is null and mCarId is non-negative, then caches it. GetCarIconeGameObject also writes into mCarGameObject, but it does so on every call with no cache check. Whichever getter runs first wins. If the icon is loaded first, the model getter sees a non-null field and returns the icon. If the model is loaded first, a later icon call overwrites the cached model with the icon. The id order also differs between the two switch tables: id 1 gives the trotter icon but a different model. That makes the mix-up easy to hit.

The smallest fix is to keep mCarGameObject as the icon's working slot but save its current value at the start of GetCarIconeGameObject. I read the icon out afterwards, restore the saved model, and return the icon. I could add a separate icon field instead. But the icon switch body writes straight into mCarGameObject, and I'd rather not touch it. Restoring a null just means the model still loads lazily later.

A test should alternate the calls on a car_id of 1: icon, model, icon, model. It should check the asset names each time.